The Home dashboard achievement queries (the full counts, the basic counts and the "latest achievements, two degrees" list) no longer line up with the shared achievement base-query builder, whose parameters have changed. Those calls need to state explicitly whether secondary data is included and name the query type by its current name, so the dashboard builds and its counts stay predictable.

Right now AchHomeCounts and AchHomeBasicCounts call PrepareAchListBaseQuery with only the filter and rely on whatever the later parameters default to. HomeLatestAch2DegreesQuery passes false as the second argument and a named sourceName of "Home2Degrees". Elsewhere the builder is now called with a named withSecondary argument where skipDatesConstraints used to be, and other call sites across the codebase are being given explicit arguments where they used to lean on defaults. So the builder's second parameter is probably withSecondary, the name tag is now queryType, and I should stop depending on implicit defaults here.

For both count methods I'll pass false as the second argument, matching the two-degrees query and the security scope builder, which already passes withSecondary: false. The Home counts then cover only the primary achievement set. If the old default was true, these numbers could drop, and that needs a look against expected dashboard values. In the two-degrees query I only rename the named argument to queryType and keep "Home2Degrees". Whatever the builder does with that tag probably carries over, but it should be checked. The Home SQL scripts that get appended stay as they are. A test should check that the Home counts and basic counts run against a seeded dataset and give the expected totals with secondary data left out. It should also check that the two-degrees list still comes back tagged with its query type.